The workflow auto-start hooks, along with a number of other places in the codebase, reach a member by casting an object to an interface it already implements, as in "(ddInfo as IInfo).ID". These casts add clutter and hide what the code does. If the variable's type ever changed, a failed "as" would also surface only as a null reference at runtime. The member should be used directly, with behaviour unchanged.

In this file the pre-create hook, the pre-update hook and the post-update hook all key the DIRTY_ATTRIBUTES dictionary with "(ddInfo as IInfo).ID". The pre-update hook stores the dirty list when it is non-empty and otherwise calls TryRemove. The post-update hook calls TryRemove and passes the list to Instantiate. Since ddInfo's declared type probably already exposes ID through IInfo, the cast is redundant. It also weakens the compiler's help: if the type stopped implementing IInfo, the code would still compile and fail with a null dereference at runtime. Writing ddInfo.ID gives the same key and lets the compiler check it. I will not add a helper or change the dictionary's key type. That would go beyond removing noise.

The same pattern appears in the sibling auto-start hook, the tag ordinal code, the report forms, the case views and the hooks that compare ModelId, so I am cleaning them up together. Where a cast might select an explicit interface implementation, I still need to check that the direct member resolves to the same value. A test should pin down that a pre-update with dirty attributes followed by a post-update still calls Instantiate with that list exactly once.